The weapon choice screen does not store the chosen weapon in the player's slot when the screen is left. In the tutorial, tapping the rifle moves the state on, but the pick may never land in the weapon slot. Leaving the screen should write the pick, and pressing back before choosing must not leave or skip the tutorial step.

CMainItemScreen sends its assign-item command on EventId_EquipButton, and the tutorial choose button has its own id. The base screen's two back commands do nothing to store the pick, so backing out loses it. I will map CMD_ASSIGN_ITEM to Commands.CMD_BACK and CMD_TUTORIAL_CHOOSE_BUTTON to Commands.CMD_PP_EXIT_BACK. That way leaving the screen by either path writes the current pick. I prefer this to adding a separate equip step that each caller must remember. The risk is that backing out during TSTATE_WEAPON_CHOICE, before any pick exists, might leave the screen or move the tutorial on.

The tutorial test should cover that case. It presses back right after the IDS_TUTORIAL_CHOOSE_RIFLE message, then checks that the same CMainItemScreen is still on top and the state is still TSTATE_WEAPON_CHOICE. After tapping the rifle and backing out, it checks that GetWeapon02() holds TUTORIAL_WEAPON_BUY_WID. The jobs test should do the same for slot 1 and then put the first weapon back so the hunts are not affected.